Several source files, this view model among them, carry using directives for namespaces they never reference. This clutters the files, hides the real dependencies, and makes the broader cleanup harder to review. Each of these files should import only the namespaces it actually uses, with behaviour left unchanged.

This view model imports ArmCross.Models.IServerModel, SchemeManager.Handlers and ArmCross.Utils.Logger, but as far as I can tell nothing in the file uses a type from them. The remaining imports, such as SchemeManager.Interfaces, Mapsui.Geometries and ReactiveUI, stay in place. I'm cleaning up unused usings across several views and view models at once, alongside the Avalonia moves from Items to ItemsSource and from FocusManager.Instance to Focus(). In this file the work is purely dropping the imports.

The main risk is extension methods. If something like a logging helper is an extension defined in ArmCross.Utils.Logger, removing that namespace would break compilation. I still need to check the call sites before deleting it. If anything fails to resolve, I keep that one directive. No test is needed beyond a clean build, because no behaviour changes.